The falling triblox does not follow the grid spacing everywhere. Horizontal moves step by the `grid` value, but when the piece breaks into three single blox, they are placed at a fixed 1.2 above and below the centre. The horizontal limit is also worked out from the grid width times a fixed 1.2. If the spacing ever differs from 1.2, the pieces land off-grid and the edge limit no longer matches the field. The misspelled "weight" name for that limit is also confusing. Both the normal and tutorial triblox should use the grid spacing consistently.

Right now the triblox keeps a horizontal limit, `weight_blox_restrict`. It starts at 4.9F and is recomputed during setup as `current_grid_width * 1.2F + 0.1F`. Mouse-driven moves build `potentialPosition` one `grid` step to the left or right. A move is accepted only if the new x stays within plus or minus that limit, actually moves in the intended direction, and the matching side sensor reports no contact. When the piece is broken apart, `triblox_body` is destroyed and three blox are created. The first sits at y minus 1.2, the second is created with code not visible in this hunk, and the third sits at y plus 1.2. So the spacing value appears in two forms: `grid` for movement and a hard-coded 1.2 for placement and bounds.

That split is the real problem. The literal only agrees with `grid` by coincidence. If `grid` is anything other than 1.2, the split blox are spaced differently from the cells the piece moved through. The limit also stops lining up with the column centres the piece can reach, so it could stop a column early or allow one past the edge. The name "weight" is a misspelling of "width", and it hides what the value means.

I'll replace the 1.2 literals with `grid` in the three-blox placement and in the limit calculation. I'll also rename the field to `width_blox_restrict` and update every use, including both comparisons in the movement code. I prefer this to adding a separate constant for vertical spacing, because `grid` is already the one value movement depends on, and a second source of truth is exactly what caused the drift. I'll keep the 0.1F margin and the 4.9F starting value as they are. The margin absorbs float error so the last column still passes the `<=` and `>=` checks. The starting value only matters before setup runs. The comment explaining the width of 4 example still holds when `grid` is 1.2, so it can stay.

The tutorial behaviour duplicates this logic. It has the same field, the same comparisons, the same 1.2 offsets and the same setup formula, so it needs the identical edit or the two will diverge. I should also search for any other reference to the old field name. I expect it is private to each class, but that needs a look. Other places that might assume 1.2, such as `GetGridCoor` or the blox scripts, probably deserve a look too, though they are outside this change.

A test should set a grid width and `grid` value, then step the piece left and right until it is blocked. It should check that the piece stops exactly at the outermost columns at `±width * grid`. It should also break the piece and check that the outer blox land at exactly y plus and minus `grid`. Running the same checks with a `grid` other than 1.2 would catch any 1.2 literal left behind.